The RFM I/O page's constructor sets its application ID to a bare literal 39. Nobody can tell what it refers to, and it can silently drift from the shared command-code definitions. It should use the named application code for the 64 R2 RFM unit, with behaviour unchanged.

Today the IORFM constructor assigns AppID = 39 directly. Every other place that needs this code probably goes through the CommandID definitions, so a literal here hides which application it means and would not follow along if the table changed. I'll point it at the 64 R2 RFM entry in CommandID instead. That needs a look first: the entry's value must be 39 and its type must be assignable to AppID without a cast. Otherwise the page would start talking to a different application.

While in the same class, I'll drop the (int) cast on m_data[nc++] in the zone-count parse. Math.Min with m_rpmData.Length already picks the int overload by widening the element, so the result, still cast to byte, is unchanged. A test should confirm AppID still equals 39. It should also check that m_maxZoneSetting stays clamped to 96, both for normal reads and for recall reads, which start 11 bytes in.